The typed key and object wrappers read their PKCS#11 attributes with raw integer keys such as 384, 385 and 17. You can't tell which attribute a property returns without looking up the number, and a wrong number goes unnoticed. Each accessor should name the attribute it reads. What it returns must not change.

Right now the EC public key's ECParameters and ECPoint index the Attributes collection with 384 and 385. The EC private key's ECParameters and KeyValue use 384 and 17. The DH, DSA, certificate, data, clock and domain-parameter wrappers do the same with 17, 16, 128, 130, 256, 304–307, 352 and 355. I plan to index by the ObjectAttribute enum members instead: CKA_ECDSA_PARAMS, CKA_EC_POINT, CKA_VALUE, CKA_PRIME, CKA_BASE and so on. Each member has to carry exactly the number it replaces, so that no lookup moves. The PKCS#11 spec calls 0x180 both CKA_ECDSA_PARAMS and CKA_EC_PARAMS, and I'll keep whichever name the enum already has.

This only works if Attributes takes an ObjectAttribute key directly or converts it to the old int key. I still need to check that, and add an indexer overload if it doesn't. The same substitution applies to every wrapper class so they all stay consistent. A useful test compares each enum member against its old literal value. It also checks that an EC public key still returns the same parameter and point bytes as before.